The Info Center launcher misbehaves in several ways. Localized names and descriptions are looked up under the wrong registry path, and a localized subkey missing either value probably breaks loading. Registry keys are never closed. Hovering icons and captions repeatedly leaks images and tooltip objects. Clicking an icon or caption turns its caption purple even when the tool fails to start, and the failure is silently ignored. The wanted outcome: correct localized entries with sensible fallbacks, no resource build-up while hovering, visited colouring only after a real start, and a visible error message when a launch fails.

The loader walks a set of registry roots in `regKey`, opens each application's key and then builds `RegKeyP` as root, backslash, `ObjName`, backslash, and finally appends `AppN` to find a localized subkey. By that point `ObjName` holds the display name, not the key name, so the localized path only works when the two happen to match. The enumerated subkey name, which is probably what `s` holds in that loop, is the right segment, and I switch the path to use it.

When the localized subkey opens, the code calls `GetValue("Name").ToString()` and `GetValue("Description").ToString()`. If a translator supplies only one of the two, `GetValue` returns null and `ToString` throws. The comment already says the localized values replace those from the main key, so the natural fallback is the value already read: `GetValue("Name", ObjName)` and `GetValue("Description", PopUpMsg)` keep the main key's text wherever the subkey has none. I prefer this to a null check plus branch because it is shorter and states the intent directly. I also close `AppP` once it has been read, close `RegP` after the per-application work when it is non-null, and close `rApps` after the loop. The twelve-slot cap stays as it is; entries beyond `ICONARRAY_MAXLNGTH` are still dropped.

The hover and leave handlers for both the icon buttons and the caption buttons set `Image` to null and then load a fresh `Bitmap` from a path. The old bitmap is never disposed, so every mouse movement over the grid leaks a GDI image. I dispose the existing image before clearing it, in all four places: icon enter, icon leave, caption enter, caption leave. The clearing-first behaviour the comment describes stays, so a hover image that fails to load still leaves the button blank. Separately, the icon enter handler creates a new `ToolTip` on every hover. Each one attaches to the button and lingers. I make it a single form-level field and only call `SetToolTip` and set the delays in the handler.

For launching, both the icon click and caption click handlers set the caption's `ForeColor` to purple before calling `Process.Start`, and an empty catch swallows every failure. The user sees a "visited" link with nothing running and no hint why. I move the colour change after `Process.Start` inside the try, so it only happens on a successful start, and replace the bare catch with one that shows `ex.Message` in a `MessageBox` titled "IXVEVO Info Center". I update the comments to match, since the old ones describe exactly the behaviour being removed.

Edge cases: a localized subkey with neither value now leaves both strings untouched rather than throwing; a hover where the image is already null skips disposal; a failed hover load still leaves a blank button because disposal and clearing happen before the try. Disposing the image before assigning null while the button still references it is fine because the assignment happens immediately after on the UI thread.

Tests should pin down that an entry whose key name differs from its display name still picks up its localized text; that a localized subkey with only `Name` keeps the main description; that repeated hovering does not grow GDI or handle counts; that a launch of a nonexistent file shows a message and leaves the caption colour unchanged; and that a successful launch turns it purple.